Dropping a tag onto a control in the forms designer misbehaves. A left-button drop seems to get bound twice, across more than one transaction, so undo and change notifications come out wrong. A right-button drop binds the tag directly instead of only offering the binding menu. A left drop should bind once, as a single undoable step. A right drop should only open the menu.

Today OnDragDrop always calls base.OnDragDrop first. Then, whenever the data is a DragConnectionData, it also does its own binding inside a DesignerTransaction and sets the selection. So every tag drop runs two handlers. The base one probably does its own binding or menu handling, which explains the double binding and the extra transaction. It also means a right-button drop, which should just show the binding menu, falls through into the direct binding too. The code already tracks MouseButton, so I branch on it. If the data is not a tag, or the button is right, only the base runs. Otherwise the left-drop path runs alone.

Skipping the base on a left drop means whatever it did to end the drop feedback no longer happens. So I call EndFlashing after the transaction commits, or the control would probably keep flashing. A test should raise DragEnter/DragOver with KeyState 1 and then DragDrop, and check that the binding appears once with a single commit. With KeyState 2 it should check that nothing is bound until a menu item is clicked.